Inserting or deleting a discount for an economic benefit (DescuentosPrestacion) works the first time but fails on later calls through the same data object. Repeated inserts and deletes should each run cleanly with only their own values, so users can record or remove several discounts in one session.

The insert and delete routines each reuse a command object, dcIns and dcDel, across calls. Each call sets a fresh CommandText and builds its placeholders through Motor.CrearParam, which probably adds a named parameter such as "CodPrestacionEconomica" to the command's Parameters collection. Nothing empties that collection beforehand, so on the second call the command probably already holds parameters with the same names. Depending on the provider, that either throws a duplicate-name error or binds stale values left over from the earlier call.

The least invasive fix is to clear dcIns.Parameters and dcDel.Parameters at the start of each routine, before CommandText is rebuilt. I could create a new command per call instead, but the commands are clearly meant to be reused, and their connection or transaction setup elsewhere still needs a look. Any other methods in the class that reuse a command the same way, such as an update, probably need the same clearing and still need a look. A test should run an insert twice, then a delete twice, with different values on the same instance, and confirm that each call succeeds and touches only its own row.